The local that holds the "code" value read from the service reply when building the module address is named just `str`. That says nothing about what it carries. It should have a name that says it is the authorization code sent as `authCode`, with behaviour unchanged.

The code calls `http.HttpGet1(url1, para)` and, if the reply is not empty, parses it with `JObject.Parse` and reads `oo["code"]` into a string called `str`. That string is then added to the address as `authCode=` plus the value, followed by `&mid=` and `mokuaiid`. The name `str` hides that this is the authorization code. Nearby handlers also use `str`, for a typed character, so anyone reading them has to keep track of which `str` is which. I will rename the local to `authCode`, matching the query key it fills, and update the comment that mentions it.

This is a rename and nothing else. An empty reply still leaves the value empty and produces "authCode=". A reply that is not JSON, or has no "code", still throws into the caller's catch. I am not changing either behaviour here. A test should check that the built `urlresult` is the same for a normal reply and for an empty reply.